The test suite carries several private copies of the same fake revenue-share impression reporter. SampleAudioAdTests, SampleMobileAdTests and SampleWebAdTests each have their own TestReporter, and GoogleAdSenseTests has a RecordingReporter with an init-only Fail property. They behave the same way: they record the payloads they receive, and when told to fail they throw a "down" HttpRequestException. Because the copies can drift apart, a fix to one is easy to miss in the others. We want a single shared reporter that every ad-provider test uses, with the same recording and failure behaviour as now and no change to test coverage.

In the audio ad tests, a private sealed TestReporter takes a primary-constructor flag, fail. ReportAsync throws HttpRequestException("down") when that flag is set. Otherwise it appends the payload to a Payloads list and returns a completed task. The tests use it in three ways. The DI provider test registers it. The attribution theory inspects Payloads. The failure test passes new TestReporter(fail: true) to check that SampleAudioImpressionTracker swallows the exception. The mobile and web sample tests hold the same class word for word. The AdSense tests express the same idea differently, with a Fail init property set through an object initializer.

I plan one public sealed RecordingImpressionReporter(bool fail = false) in the GarreLor.Tests namespace, with the same body. I'm choosing the primary-constructor shape over the AdSense init-property shape because three of the four copies already use it. That means the call sites only need a rename, and only the AdSense failure case changes from an initializer to fail: true. The class has to be public, or at least internal, so the test classes in the GarreLor.Tests.AdsSamples* namespaces can reach it. Since those are child namespaces of GarreLor.Tests, they should resolve the type without an extra using, but I still need to check that the new file's using for GarreLor.Ads.Abstractions is enough to bring in IRevenueShareImpressionReporter and ImpressionPayload. Once the nested type is gone, its now-unused usings in each test file may draw warnings, so I'll look at those.

A few details matter for behaviour. The exception type and message must stay the same, because the trackers are expected to swallow reporter failures. If the trackers catch only particular exception types, a different one would change what the tests prove. Payloads has to stay a fresh list for each instance, since the tests assert Assert.Empty or Assert.Single against one specific reporter. The audio failure test also builds a tracker with no reporter at all, and that path stays as it is.

Nothing in production changes. The tests should keep pinning the same things. For placements that carry story context, the payload's story is the story id passed to the tracker. HomeTop, being platform inventory, carries no story. Unknown placements such as (AdPlacement)999 produce no payload. A failing reporter never surfaces to the caller. Those tests passing unchanged after the switch is the check that the shared reporter behaves the same as the copies it replaces.